The speech providers still refer to the old short language names, such as the plain Dutch, French, Spanish and German members, plus a few one-off variants like QuebecoisFrench. The Languages lookup now names languages by region, for example Dutch_TheNetherlands, French_Canada and Spanish_Spain. The Dutch number, time and currency readback has to accept and check against the regional Dutch name so that it keeps building and keeps speaking Dutch correctly.

In this provider, each entry point first guards the language it is given: ConvertNumber for int and for double, ConvertTime and ConvertCurrency. If the language is not Languages.Dutch, it throws NotSupportedException. Per the comment in the int overload, that throw sits outside the try block so the catch cannot swallow it. The lookup now uses region-qualified names, and the dispatcher in the shared speech code already routes Languages.Dutch_TheNetherlands to DutchSpeechProvider. These guards are probably the last Dutch references still using the old member name. Once I rename the comparison target in all four guards, the dispatched Dutch calls pass the check again.

I am only swapping the constant in each guard. I am not widening the check to accept several Dutch variants, because the Dutch_TheNetherlands name suggests the lookup may later gain other Dutch regions. Each of those should be an explicit decision about recordings, not something that happens by accident. The exception message wording can stay as it is. I should still grep for other uses of Languages.Dutch in the project, such as media-directory lookups or word lists, that would now fail to compile or point at the wrong folder. A test should show that each of the four methods accepts Dutch_TheNetherlands and still throws NotSupportedException for a non-Dutch language such as English.